The flow definition loading and saving code is hard to read because its local variables carry meaningless names such as num, value, value2, text, text2, text3, text4, xmlNode2, newChild, newChild2, newChild3 and node2. Reviewing the version check, the architecture warning or the XML writing means tracing each variable back to where it was assigned. I want these locals to have names that say what they hold, here and in the related step, definition and Excel adapter code, so the code can be maintained safely. Behaviour, messages and the XML format must stay exactly the same.

The flow's XML load routine reads the Version and Description child elements through one reused local called xmlNode2. It then checks the definition version against the program version "4.3.8" and may warn about a mismatch between the definition's architecture and the running process. The save routine builds the declaration, the comment, the root, Version and Description nodes, each held in locals like newChild, newChild2, newChild3 and xmlNode2. CheckVersion juggles num, value, value2, text, text2 and text3. The layer loader iterates with node2. None of these names tells a reader what the value means.

Nothing is broken at runtime. The need is readability: in CheckVersion especially, num is reused for the position of "." and then the position of " " in two different strings, and value and value2 hide the fact that they are the definition's and the program's major versions. I will name them by role. separatorIndex covers every IndexOf result, because it is always the index of a separator, whether "." or " ". The majors become definitionMajorVersion and programMajorVersion. The trimmed version becomes programVersion. The two messages become errorMessage and infoMessage. In the architecture block the names become currentArchitecture, definitionBits, runtimeBits and warningMessage. The reused XML lookup becomes childNode, and the save locals become xmlDeclaration, xmlComment, versionNode and descriptionNode. The loop variable becomes layerNode.

I could restructure instead. For example, I could give each lookup its own variable, or fold the null-initialised versionNode assignment into one line. I will not do that now. A rename-only pass keeps the review trivial and keeps any behaviour question out of it. So childNode is still reused across lookups, and versionNode is still declared null and then assigned, as before. The version logic stays as it is, including its string comparison and the early return true. Any change to that logic deserves its own separate review.

The points to watch are naming collisions and argument order. childNode must not clash with the xmlNode parameter or anything else in scope. xmlDeclaration and xmlComment sit beside the existing local xmlNode, and their names differ, so they are fine. In string.Format for Flow_1006, definitionBits must remain the first argument and runtimeBits the second, matching the old text2 and text3. In Flow_1001 the order sDefinitionVersion then "4.3.8" is untouched. The sDefinitionVersion parameter is reassigned after trimming; I leave that alone.

The same treatment belongs in the sibling classes so the codebase reads consistently. In the step position getter num becomes position, and in the step loader node2 becomes childNode. In the definition read/write XML code node2 becomes definitionNode, and in field lookup field2 becomes nestedField. In the Excel adapter row writer, obj becomes cellValue and the format and warning strings get descriptive names. I should also update the comment that refers to node2 by name so it says definitionNode.

For testing, since intent is zero behaviour change, a round trip is the right check. Load a definition, save it, and compare the XML, including the declaration, the comment, Version "4.3.8" and Description. Also load a definition whose version is higher than "4.3.8" outside the designer and confirm the Flow_1001 exception text. Load one with an older major version in batch mode and confirm the Flow_1002 console output. Where the architecture warning is enabled, confirm the Flow_1006 text still shows the definition's bits first and the runtime's second. Layers and step properties should load exactly as before.